Some local names in the mission stage popup read wrongly and mislead anyone maintaining it. The flag-tile loop variable is plural but holds one tile, the bush mission item is named as if it were several, and the animator check's boolean says "playing" when it actually means the End state has been reached. Rename these so the code reads truthfully, with no change in behavior.

This is a readability pass with no behavior change. In the flag-counting loop, `tiles` iterates over `Data_Manager.Instance.m_StageData.tiles`, so each value is one tile. The name collides in meaning with the collection itself, which makes `tiles.targetBlock` look like it belongs to the list. I'll call it `tileData`. The instantiated `MissionItem` named `bushs` is a single item that gets `bushIcon` and `bush_count`, so `bush` fits. In the property getter, `isPlaying` is set to true when the current animator state on layer 0 is named "End", and the getter returns its negation. That reads as "not playing", which is the opposite of what the value means. `isAtEnd` says what is actually tested, and `!isAtEnd` then reads correctly.

All three are locals, so their scope is limited to their own block. Nothing outside this class can refer to them and no other files need touching. I still need to check that `bush` and `tileData` don't shadow or clash with existing fields or locals in the surrounding switch cases, because C# rejects a duplicate local name in overlapping scopes. Logic, comparisons (`targetBlock > 0`), dictionary handling and the "End" state name all stay identical. The only thing to confirm is that the project compiles and that the popup shows the same mission items as before.